The test harness's "ghost" command only reports the ghost's position. It cannot tell whether the placement ghost the game holds is actually shown or hidden. The click tests need that visibility, so the expected ghost lines in PlacementRayPassesThroughPiecesWhileEngaged must say whether the ghost is shown.

Today the harness prints "ghost at x y z" for a ghost it gets from SecondHoe.Shape.Ghost(player). It reports only where the ghost is, not whether it is active. In the harness, "ghost" now reads the player's own m_placementGhost field. It prints "ghost shown at …" or "ghost hidden at …" depending on activeSelf. So this test's assertions must say "shown" at both heights, 30.00 and 32.00. The positions and the AltPlace button states that follow stay as they were.

I keep the test's script unchanged and edit only the expected strings. That way the test still pins down what it pinned before: the placement ray passes through pieces while engaged, and the ghost rises by two metres. It now also pins down that the game's ghost is visible in both cases. A hidden ghost at the right spot should fail this test.